A new player cannot yet be played by touches from the city to the world map and through the first mission. The city HUD is not hidden and shown across scenes the way the game expects. The map HUD's lessons have no canvas of their own for their arrows and floating labels. The scripted path from the city through the map's lesson and the first mission should work like the game.

Today the scene setup stores `CityHudPrefab(league)` directly as the "CityHud" resource, so the HUD object is the prefab's root. The game keeps the HUD's root across scenes with DontDestroyOnLoad and hides it outside its scene. When a scene starts, the HUD shows only its own object. With the HUD standing at the root, hiding and showing act on the same object, and probably the city HUD stays in the way on the map. The map HUD also sits under the HUD camera's canvas with no Canvas component of its own, which its lessons' arrows and floating labels need. I add that component.

I want to keep the game's HUD behaviour as it is and fix the scenes instead. So I wrap the built HUD in a root that takes the prefab's name, and rename the HUD itself "Hud". Paths change with it, so the typo hint in `CommandTests` becomes CityHud/Hud/FLOATING_FRONT/writeNameWindow/okButton. A world-map test should run the touches from the city through the map's lesson, pay and win the first mission, and check the gold. That gold is 900 - 10 + 20, which pins down that the mission's cost is taken only once.